Three problems show up in the GPRS windows when running under Mono. First, after a "List" or "TM key" session the log window cannot be closed with its Cancel button. Those sessions never raise the end event, so the window just sets a cancel signal and stays open. Second, in the device-control dialog the reply to a status request does not fit in the result area and gets cut off. Third, a number typed into the partition or output field is ignored unless Enter is pressed. All three need fixing so the windows behave as users expect.

Today OnCancel only calls GprsManager.SetCancelSignal(true) and waits for the session to finish and close the window through its end event. The "List" (Getobj) and "TM key" (GprsKeyTm2) commands never raise EndEvent, so the window stays open. For these sessions "finished" effectively means DevManager is not busy. So when DevManager.Busy is false, I set ended and call Close() directly. Otherwise I keep sending the cancel signal as before, so real in-progress sessions still stop cleanly. I prefer this to making every command raise EndEvent, which would mean touching the manager's session code for each command. The test should click Cancel after the TM key session and check that the log window is disposed.

In the control dialog the result label is 280×40, and the status reply runs to about seven lines. I'm making it 110 high and moving the Send and Close buttons down from y 218 to 288. The client height grows from 250 to 320 to fit them. The test should measure the status text with word wrap against the label size.

The send handler reads part.Value and output.Value directly. Under Mono, Value keeps the old number until Enter commits the typed text, so a typed 2 can be sent as the previous value. A shared helper will parse the field's Text, clamp it to Minimum and Maximum, assign it to Value, and return it. Here I use it for nPart and for nOut, which keeps the existing minus one. Non-numeric text falls back to the current Value. The same helper probably belongs on Validated for the bound NumericUpDowns elsewhere. Tests should type into the fields rather than set Value.